The grammar view models and views still sit inside the Academy WPF app under its Academy.Grammar namespaces, tied to the app's own scoring service. We want grammar learning to live in its own learning module. This file, which wires up view models and views, must still compile and resolve them.

This file opens with a Microsoft.Extensions.DependencyInjection import and a set of usings for each skill area's view models and views. For grammar it imports Selmelin.WPF.Academy.ViewModels.Academy.Grammar and Selmelin.WPF.Academy.Views.Academy.Grammar. The grammar phase view models are moving to Selmelin.Learning.Grammar.ViewModels.Phases. Their scoring dependency is also moving, from the app's ScoringService to IGrammarAnswerGrader in Selmelin.Learning.Kit.Scoring. So the old namespaces will vanish, and this file stops compiling unless its imports follow.

I only need to swap the two grammar usings for Selmelin.Learning.Grammar.ViewModels and Selmelin.Learning.Grammar.Views. Type names stay the same, so the code that uses them can be left alone. I could alias the old namespace instead, but nothing would be left under it. Other things still need a look: the app project must reference the new grammar project, IGrammarAnswerGrader needs a registration, and XAML or DataTemplates may point at the old CLR namespaces. A test that the service provider resolves each grammar view and view model would pin this down.